When the anteriority dictionary for tiers is first built in RafraichirAnteriorite, the per-tier views get their Zindex and Index values too early, while the dictionary is still empty. As a result, the stacking order and the selected tab position are wrong. These values should reflect the filled dictionary.

Today RafraichirAnteriorite creates AnterioriteParRoleTiers once, when it is null, and then fills it and picks SelectedAnterioriteViewModel. The existing comment says the property setter is where Zindex and Index get computed. That setter runs only at assignment, and assignment happens while the dictionary is still empty. So the ordering logic runs on nothing, and entries added afterward never get their Zindex and Index set. On later refreshes the dictionary is reused and never reassigned, so the setter never runs again.

The smallest fix is to assign the property to itself at the end of the method, after the loop. That reruns the setter's logic against the populated dictionary and the chosen selection. I prefer this to copying the Zindex/Index computation into the method, because the setter stays the single place that owns it. I still need to check that the setter does not short-circuit when handed the same reference, since that would make the reassignment do nothing. I also need to check that repeated notifications on every refresh are harmless. I'll update the comment to say the setter runs again once the dictionary has been filled. A test should call RafraichirAnteriorite with several tiers and assert that each view model's Zindex and Index are set and that the selected one is ordered correctly, on both the first call and a later one.